When a promo code is redeemed through the support (e-mail input) form, the money arrives but granted boosters and skills (BBlini, BBum, BMulticolor, SKozel, SSvin, SKistochka, SMagicWand, and SZayac, which credits the shovel skill) never appear in the player's counts. Players who redeem a code for bombs or skills get nothing usable. Every booster and skill the server's answer grants should be added to the same count the rest of the game reads and spends.

In UIEmailInputWindow, the switch over the server's answer handles currency by adding to CurrencyController.Instance (the Hp case adds straight to its Hp). Boosters and skills go through Eprefs.UpdateInt, with keys built from SK.BusterInventory or SK.SkillInventory plus the Busters or Skills name. The promo tests read the bomb count as Eprefs.GetInt(SK.BusterCountPrefix + Busters.BBum) and expect it to rise by exactly what the code grants. So the window probably writes to a key nothing reads as a count, and the grant is silently lost.

The fix is to build every one of these keys from SK.BusterCountPrefix or SK.SkillCountPrefix, the prefixes the counts are read under. I prefer this to keeping the old Inventory keys and copying them over later. A second key for the same number would only drift. The grant should land where the count already lives. The SZayac case keeps crediting Skills.SLopata, and the comment on it stays. The Money and Hp cases do not change. SK.BusterInventory and SK.SkillInventory may still be used elsewhere, and I need to check those uses rather than assume they are dead.

A test should start the menu with fresh prefs and register a code that grants Money 150 and BBum 2. It should redeem the code and assert that money is 150 and the BBum count is its earlier value plus 2. Redeeming the same code again should show the wrong-code text and leave money unchanged. A test for a skill key would also be worth adding so the SkillCountPrefix path is covered.